The report tree with its map should refresh like the other state views. Periodic refreshes should add only new entries, and other refreshes should rebuild it. Selecting a user text or an address-book entry should stop once it is selected and recorded in history, without running the shared selection code after it. The main form should also build again now that its partial files no longer sit in a namespace.

The main form keeps its report pane in the static `REPORT`, typed as the library's `ReportAndMap`. The library type does not take part in the state-view refresh. I am adding a small nested `ReportMap` that derives from it and implements `IStateView`. Its `RefreshView` locks each buffer in `DBASE` and calls `RefreshNode`, doing a full rebuild unless the reason is `Periodic`. It ends the update once, only if anything changed. So the field here and the constructor call elsewhere both switch to `ReportMap`. I am not patching the library class, because the refresh needs the form's own `DBASE`. The other partial files are dropping the `QuateRix` namespace wrapper, so this file must drop its file-scoped namespace too, or the partial class splits in two.

In the selection routine, the `UserText` and `GsmAddr` branches select their row and call `HIST.Add(obj)`, then fall out of the if/else chain. Whatever follows the chain, probably generic selection or history handling, then runs for them as well. That code still needs a look. Returning right after `HIST.Add` keeps these two cases self-contained. A test should select a user text and a book entry and check that each appears in history exactly once, with the right grid cell or row selected.